Several handlers in the SoundMaster forms use throwaway local names such as `ix`, `s`, `id` and `uname`. The commentary export routine, the chant identifier and chant event handlers, and the chant header display code all use them. In the event handler, `ix` is not even an index but an `EChantEvent`. This makes the code hard to read and easy to misuse when someone edits it later. I'd like these locals to have names that say what they hold: an id, a name, an event, the chosen target. Behaviour must stay exactly the same.

The commentary export routine takes the selected item from `comboSearch`, casts it to `FifaLibrary09.IdObject` and calls it `id`. It then checks the runtime type name against the header's `TargetType`. After that it copies `id.Id` into `ix` and `id.ToString()` into `s`. Those values build the pad string through `IntToPadString` and fill the cloned header's `TargetId`, `TargetName` and `TargetObject`. In the chant identifier handler, `ix` collects an id from whichever combo entry applies, and `s` holds a region name. In the chant event handler, `s` is the event name and `ix` is an `EChantEvent`. In the header display code, `uname` holds the identifier text or the sentinel "Undefined".

None of this is wrong. The names just hide meaning. The worst case is `id`, which holds an object and not an id, and whose `.Id` is then stored in `ix`. That is confusing to read. `ix` is a misleading name for an enum value, and `s` is used for two unrelated strings in two handlers.

I will rename them by role. In the export routine they become `target`, `targetId` and `targetName`, which line up with the header properties they feed. In the identifier handler they become `chantId` and `regionName`. In the event handler they become `eventName` and `chantEvent`. In the display code `uname` becomes `identifierName`.

In the identifier handler I will leave `id` alone. There it really is the selected `IdObject`, and it sits next to `chantId`. I could pull the repeated cast-null-check-read blocks into a helper, but that changes structure. I want this to be a pure rename so it is easy to review.

What I have to keep intact is the behaviour:
- The export type checks still compare `GetType().Name` against "Player", "Team" and "Stadium".
- The chant handlers still rebuild the list row only when `m_ChantHeader.Id` or `m_ChantHeader.Event` actually differs. That guard prevents loops when the combos are set from code.
- The event value still defaults to 0 when the chant type index matches no case.
- The display code still blanks `comboIdentifier.Text` when the name equals "Undefined".

Each rename has to cover every use in its method. A missed `ix` or `s` would probably not compile, because the old declaration is gone. Still, I'll check that no other variable of the same name in an outer or nearby scope would quietly pick up a reference.

No new tests are needed for the logic. It is worth confirming that existing behaviour holds on a few points:
- Exporting a commentary for a chosen player, team or stadium still produces the same header file name from the pad, and the same target fields.
- Picking a mismatched object type still sets "Unable to complete the operation" and returns false.
- Changing the chant identifier or event updates the row only on a real change.
- Loading a chant whose player or league id is unknown leaves the identifier text empty.